Adding a favourite policy feels stuck. After the service confirms the new policy and the "added" toast appears, the spinner keeps running and the add button stays disabled until the whole favourites list and user data have reloaded. If that reload fails, the add is reported as failed even though the policy was saved. The add should end as soon as the save succeeds, with the list refreshing afterwards. Deleting favourites and editing an alias should refresh the same way.

Today `InicializarLista` returns a Task, and `SaveNewFavorite` awaits it inside its try block, right after the "Se ha agregado la póliza" alert. So `IsRunning` stays true and `BtnAddFavoriteIsEnabled` stays false for the whole reload. Any exception from the reload also lands in the add's catch, so the user gets the add's error path for a policy that was actually stored. The delete path and `TapEditAlias` await it too: the alias editor awaits it after `PopAsync`, inside its own try, and the delete path awaits it at the very end.

I want the refresh to run on its own. I'll make `InicializarLista` fire-and-forget (async void) and have callers invoke it without awaiting. In `SaveNewFavorite` I'll record success in a local flag inside the try. Only after the spinner and button are reset, and outside the try/catch, will I start the refresh. That way the add's UI state is released first, and a reload failure can no longer reach the add's catch. The delete and alias-edit paths just stop awaiting it. The catch is that with async void, errors inside `InicializarLista` are no longer seen by any caller. I need to check that its body handles its own failures, and update any other callers in other files that awaited it or relied on its Task. A test should pin down that `IsRunning` is false and the add button is enabled as soon as a successful add returns, that a failed add doesn't trigger a refresh, and that delete and alias edit still end up refreshing the list.